When the simulated radio is asked to read blocks, it only returns blocks from the first data partition of the stored codeplug image. Blocks held in any later partition are silently missing from the result. Reads should cover every partition so that simulated reads match the full stored image.

The read path builds a new PbaObject by looping over pbaObject.CodeplugData.DataPartitions. For each partition it fills a DataPartition with the matching blocks and adds it to readPba. The trouble is that UpdateProcess(VRDefinitions.ReadTime) and the return of readPba both sit inside the foreach body, so the method returns after the first partition. A comment already notes this behaviour. The fix is to move the progress update and the return to after the loop so every partition is visited, and to drop the comment. I don't want to restructure the per-block filtering, because that logic already works per partition. Reporting progress once after the whole read, rather than per partition, keeps the single ReadTime update the caller probably expects.

A test should write an image whose last block has been moved into a second partition. It should then request that block through ReadBlocks and assert that exactly its data comes back. Before this fix, that block would never be returned.